In the service code, several local variable names say something other than what they hold. Both OnStop and the startup path store the current process id in a variable named `myPath`, which suggests a filesystem path. The NKO response parsing keeps the position of the comma in `i1`, which tells the reader nothing. This is confusing for anyone reading the shutdown, startup or handle-parsing code. The wanted outcome is that these locals are named for what they contain, with no change to behaviour, event log text or parsing results. It belongs with the wider naming cleanup, such as fixing the misspelled installer class name.

Right now OnStop sets `myPath` to "-1" and then, inside its try block, overwrites it with `Process.GetCurrentProcess().Id.ToString()`. After stopping PXIRM and AgPciMem, it writes the "has stopped. pid = {0}" entry with that value. The startup method reads the same id into its own `myPath` and logs "is starting. pid = {0}". In the NKO read handling, `i1` holds `inputstring.IndexOf(",")`. Only when it is greater than zero does the code take the substring before the comma and TryParse it into `nkoHandle`. No path is involved anywhere, so the name `myPath` actively misleads, and `i1` is just opaque.

I'm going with a pure local rename: `myProcessId` in both methods and `commaIndex` for the comma position. Each of these is a local, so renaming it can't reach other code. I considered keeping the pid as an int and formatting it only at log time. I'm rejecting that because OnStop relies on the string default "-1" surviving if reading the process id throws, and I want no behavioural change at all. The comment in OnStop about keeping "-1" still reads correctly with the new name.

Edge cases I need to preserve: the `commaIndex>0` check still excludes a leading comma, so `nkoHandle` stays 0 in that case, as the nearby comment says. The log strings keep exactly the same wording. The installer class typo is being fixed alongside, but that is a separate file. No new tests are needed beyond confirming the project still compiles. If there are existing tests of the NKO response parsing, they should still pass unchanged, and a check that the start and stop event log entries still include the pid would cover the log side.